The log and session readers have several problems. The csv/smkr pass over Temp deletes every non-matching file, so telemetry files such as .smkt are lost before they are uploaded. Reading an unparsable session file still reports success, so callers cannot tell it failed. The open reader can also stop an old broken file from being removed. Only csv and smkr files should be cleaned. Read failures should return a non-zero code. Stale broken files should be deleted reliably.

Today the `else if` branch in the Temp loop deletes a file whenever the requested extension is csv or smkr, whatever the file's own extension is. That is why the host's comment insists the csv pass run last: it wipes out everything else, .smkt included. I will require both the requested extension and the file's own extension to be csv or smkr. I also plan to take the extension from the last dot-separated segment, not `file[1]`, because a name with extra dots makes the second segment wrong. The catch blocks in `readXMLFile` and `readTransactionLog` fall through to `return 0`. The reader is left open there, so the delete of a file older than 10 days can fail. I will close `sr` in the catch, close the log on every exit, and return 3 on error.

The tests should pin down that `readDataDir("tsn")` now returns 3 when "vieja.tsn" is malformed, and that the stale file is still deleted. A new .smkr file in Temp should be removed by the csv/smkr pass, while z.smkt survives. After the upload runs, Temp should hold only z.smkt rather than be empty. The host comment also needs rewording, since the csv pass no longer clears the rest of Temp.